The rule and game tests repeat the same two steps every time they meld cards: tap each card, then click the Hint button. The pair appears in many places and hides what the test means, which is "meld these cards". Each test should state that intent in one step. Test behaviour and assertions must stay exactly as they are.

In RuleTests, each meld is done by calling Tap with the card names and then Run("click Hint"). That happens in the joker-meld test, in the 51-point first-meld test, and inside the loop that checks invalid melds against an expected Error. GameTests repeats the same sequence, and in one spot it runs "click Hint" and "click Undo" in a single Run call. Since Hint is what actually melds the selected cards, I'll add a Meld(params string[]) helper on HostTest that taps the cards and returns the output of Run("click Hint"). Returning that string keeps it usable if a test later wants to check the output.

Putting the helper in the shared base class is better than a local helper in each test class, because both RuleTests and GameTests need it. The undo test has to split in two: Meld first, then a separate Run("click Undo"). That should behave the same as before, assuming running the commands in two calls instead of one is equivalent, which I should check against Run. The assertions stay the same, including the Error message checks and the meld[0] emptiness check in the invalid-meld loop. A passing run of the unchanged assertions is the proof that the refactor changes nothing.